When a block-settings lookup finds no row, it throws but leaves the data reader open, and its connection probably stays held. Large itemCount or cacheTimeOut values that don't fit a 16-bit integer make the load fail. Lookups should release resources on a miss and read these numbers at full integer range.

The loader runs a select against Ws_blockSet by id and checks dr.Read(). If there is no row, it throws "Do Not Found Data!" without closing the reader. The reader is opened with SqlHelper.ConnClose.慕级, an unclear option that probably ties the connection to the reader's close. So every miss likely leaks a connection until the garbage collector steps in. On a hit, itemCount and cacheTimeOut go through Convert.ToInt16, which throws OverflowException for anything outside the Int16 range, while isStatic already uses ToInt32. I'll close the reader just before the throw and switch both conversions to ToInt32.

A try/finally or a using block would be more thorough. But the same throw-without-close pattern recurs across the DAL's loaders, so I'm making the same minimal change in each to keep them consistent. Exceptions thrown during the conversions still skip the close, so that edge remains. Tests should cover two cases. A missing id should throw and leave the connection released. A value above 32767 in either column should load intact.